Several comments in StructuralProducer point to review threads by number, such as "review/10002190 thread 2", "review/10004724 case F", "review/10004676 answer 2" and "review/10004663 case E". Readers of the source cannot follow these, and they clutter the explanations. These references should be dropped. The design notes a reader can still use, like rollup/121, candidate/24 and the sirl-d6/65 panel, should stay. The code's behaviour must not change.

Four comments in this producer end with, or carry inside them, citations of review threads. These are the pair-side sinking note before `PairSide(n)`, the withheld-edge note before `RegionRole(n, inLane, own)`, the three-way return note before the `ThreeWayReturnOutsideFamily` failure, and the veil-hold/1 sink arrival edge note. The review identifiers mean nothing to someone reading the source, while the surrounding prose already states the rule each comment documents. I plan to delete only the review citations. Every other reference stays: rollup/121, candidate/24 and the sirl-d6/65 panel point at design records a reader can still use, so I am not stripping all parenthetical references wholesale.

Each edit has to leave the comment grammatical. Where a review citation is the only content of its parenthesis, I close the sentence directly. Where it shares the parenthesis with a kept reference, I keep the parenthesis and drop the semicolon and the review part. The veil-hold comment needs its line break adjusted so the text still wraps sensibly. Only comment text changes, so `_v4`, `_threeWay`, the `Failure` message and the branch placement logic all stay the same. No test is needed beyond confirming that the file still compiles and the existing suite still passes. It is probably worth searching the rest of the project for other `review/` citations, but this task is scoped to these comments.